The public members of the network manager use leading-underscore names: WebClientEx's cookie container property and the network status receiver's change event. That reads like private fields and breaks .NET naming conventions for callers. They should use ordinary PascalCase names and keep their behaviour.

WebClientEx takes a CookieContainer in its constructor and exposes it through a public property named _CookieContainer, which has a private setter. Its request override attaches that container only to HTTP requests. NetworkStatusBroadcastReceiver exposes a public event named _NetworkStatusChanged. Both names look like private backing fields, so callers such as the UI test end up subscribing to what appears to be an internal member. I'm renaming them to CookieContainer and NetworkStatusChanged, a straight rename with no change in behaviour. I'm not adding a second, correctly named alias next to the old one, because that would leave two public names for the same thing.

Giving the property the same name as its type is legal in C#. The assignment inside the HTTP branch still resolves to the property, and the non-HTTP branch is untouched. For the receiver, the subscription in Start, the read in OnReceive and the read in OnNetworkStatusChanged all move to the new event name. MainActivity.NetworkStatusChanged is a separate member on another class, so it stays as it is. The test that counts notifications has to subscribe under the new name. Any other uses of either old name across the project still need a search, because they will stop compiling. The existing network-off test should keep pinning down that subscribers are still notified.